UI code that names data-model types with the short prefix "Data." (Network, NetworkSite, Route, AssignScheme, AssignVolumeBin) needs to keep resolving to the core data model. This matters if anything else called Data becomes visible from the UI namespaces. The build should compile and behave as before.

Right now this control declares its Network and Network2 dependency-property wrappers as Data.Network, and it casts the GetValue result to that type. C# resolves a partially qualified name like Data.Network by searching outward from the enclosing namespace, AlroVex.SI.UI.Controls. It finds the data model only because nothing closer is named Data. The likely reason to act now is a Data namespace or type that is nearer to the UI code. It would capture these references, and the build would then fail or bind to the wrong type. Qualifying them as SI.Data.Network fixes the lookup at AlroVex.SI, and the code still reads about the same.

I could write global::AlroVex.SI.Data or add a using alias in every file. Renaming whatever clashes would also work. Each of those is heavier than adding one segment. I still need to check that nothing called SI exists inside the UI namespaces, because that would break the new qualifier in the same way. Every other file that uses the Data. prefix needs the same edit: drag sources, typeof arguments in dependency-property registrations, report fragments, and the network and assign windows. Nothing changes at runtime. The test is a clean build, plus a check that the registrations still use the same data types.